The property node class no longer builds against the renamed enums. It still refers to the old lowercase language names (python, js, cs) and to an old mode name for mutating accessors. Its accessor setters also wrap an assignment in parentheses and use that as a whole statement. The class should compile again against the current names for target languages and modify modes. Setters and mutable getters must still be marked as changing their instance, because code generation relies on that mark, for example to choose a mutable borrow for Rust.

The property class wires its accessors in three setters: GetMethod, GetMutMethod and SetMethod. Each one stores the value. If the value is a UserMethod, it links the method back through GetSetParent and copies the property's TargetLangAttrs when the method has none of its own. The mutable getter and the setter also set ModifyInstance. Elsewhere in the class, the language checks compare Lang or pars.Lang against TargetLang.python, TargetLang.js and TargetLang.cs. These checks cover the Python underscore prefix on accessor names, the return value added to setters outside C#, the C#-specific Generate path, and the owner-plus-name form in GenerateRef.

The surrounding code now uses different enum names: TargetLang.CSharp, TargetLang.Python and TargetLang.JS, and ModifyMode.Modif and ModifyMode.NotModif. ExpressionPoint, for instance, now compares ModifyInstance and CalcModify results against ModifyMode.Modif. This class still uses the lowercase language members and ModifyMode.MutGet, so it probably no longer compiles against the current enum declarations. I will still check that none of the old members survive as aliases. There is a second, independent problem. Each setter writes ((value as UserMethod).GetSetParent = this); as a statement. C# does not accept a parenthesized expression as an expression statement, so the outer parentheses have to go whatever happens with the enums.

The fix is a straight rename: python becomes Python, js becomes JS, and cs becomes CSharp. Each check keeps its exact condition. Python still gets the underscore. Setters outside CSharp still get AddReturnValue unless the value type is an event. CSharp still takes the documentation-comment path in Generate. Python, JS and CSharp still take the owner-plus-name branch in GenerateRef.

The one real decision is what MutGet should become. The ModifyMode members I can see in use are Modif and NotModif. The point of setting ModifyInstance on a setter or mutable getter is to mark it as changing its instance. ExpressionPoint switches a getter to its GetMutMethod when the right-hand call's ModifyInstance equals Modif, so Modif is the value that keeps that behaviour working. I could add a separate enum member for mutable getters, but nothing in the code checks for such a distinction. It would also create a state that the Modif comparisons silently treat as non-modifying. So both the GetMutMethod and SetMethod setters will assign ModifyMode.Modif, and the plain GetMethod setter will keep leaving ModifyInstance alone.

For edge cases, the TargetLangAttrs propagation must stay exactly as it is: it copies only when the method's own value is null and the property's value is not. Values that are not UserMethod must still be stored without any wiring. The "get"+name renaming and the underscore prefix depend only on the language check, so the rename should not move them. Other files in the same effort rename further members: RustRefType.Default, MemberModifier.No and Unittest, NOpers.Undefined, Ge, Gt and OperatorEq, and DocumentationCommentType.Mark. If anything else in this class uses those, it needs the same treatment. A full build will show whether it does.

Tests should first check that the project builds. After that, a property with a UserMethod setter and mutable getter should have both marked ModifyMode.Modif, GetSetParent pointing at the property, and inherited TargetLangAttrs. In Python output the accessor target names should start with an underscore. A setter for a non-event property should gain a return value for non-CSharp targets but not for CSharp. A Rust case should check that calling a mutating method on a getter result still switches to the mutable getter.